Typing in the password control makes the caret jump. Each keystroke's value comes back through the bound Password property and is written into the inner password box again, even though the box already holds it. The caret should stay where the user left it.

OnPasswordChanged currently writes any string NewValue into p.PasswordBox.Password. A Nothing value leaves the box alone. When the user types, the inner box's value probably flows out to the Password dependency property and back through this callback. The box then receives a string equal to what it already holds. Assigning Password on a PasswordBox appears to reset the selection, so the caret moves. I could suppress the round trip with a flag that is set while pushing outward, but comparing the current content with the incoming string is simpler and also covers binding echoes that the flag would not. So I will only assign when p.PasswordBox.Password differs from the new string. The Nothing case stays untouched, and the explanatory comment needs updating.

The redundant DirectCast of p, which is already a PasswordBoxControl, is harmless and I leave it alone. A test should set Password to a string the inner box already holds and check that the caret or selection is preserved. It should also check that a different string still replaces the content and that Nothing leaves the content as it is.